Setting the decode centering window fails whenever the window begins at the image origin. A left edge or top edge of 0 is treated as "not specified", so a window anchored at the top-left corner throws "Decode Centering Window Cannot Be Set. Not All Parameters Have Been Specified." Zero is a valid coordinate for the left and top edges, so those windows should be accepted. The error should still be raised when a parameter is genuinely missing.

Right now, m_WindowLeftX and m_WindowTopY are plain ints that start at 0. Zero therefore doubles as the "not given" sentinel. The completeness check rejects the request if any of the four edges equals 0. That is wrong for the left and top edges, because a window whose origin is at column 0 or row 0 is perfectly reasonable. The code already treats m_Setup and m_Enable as nullable to tell "unset" apart from a real value. I'll do the same for the left and top edges: make them int? starting at null, check them against null, and pass .Value into the CenteringWindow constructor once the check has passed.

The right and bottom edges stay as ints defaulting to 0, and the check keeps requiring them to be nonzero. A window whose right or bottom edge is 0 would be degenerate, so using 0 as "not given" is still acceptable there. I'll reword the comment to match. The .Value access is only reached after the null guard has thrown for missing values, so it can't fail. A test should check three things: a window of left 0, top 0, with positive right and bottom now reaches the assembly call instead of throwing; omitting left or top still throws the DecodeException; and a right or bottom of 0 still throws.